WindowManager still compares a window's black-layer style against an enum nested in Window. The black-layer style now lives with UiManager's black layer. The shown and hidden paths need to check against that enum, so the project builds and windows keep adding and fading their backing layer.

When a window is shown, WindowManager checks whether `window._blackLayerStyle` differs from `Window.BlackLayerStyle.None`, and if so it calls `UiManager.instance.AddBlackLayer` with that style. When the window is hidden, the same check decides whether to call `RemoveBlackLayer`. The field's type is now probably `UiManager.BlackLayer.Style`, since `AddBlackLayer` takes it directly. That makes the comparison against `Window.BlackLayerStyle.None` a type mismatch, or a reference to a type that no longer exists. Other files in this batch are moving to renamed enum types and members in the same way, such as `PaytablePage.Layout` members and `UiState`.

The smallest correct fix is to compare against `UiManager.BlackLayer.Style.None` in both places. Casting between the two enums would hide the mismatch and depend on their ordinal values lining up. A test should confirm that a window with a non-None style gets a black layer on show and loses it on hide, and that a window with None gets neither. I still need to check `Window`'s field declaration and any other callers that refer to the old enum.